In CombatCardExpanded, the local that holds each ability row's CombatCardAbility component is called comboCardAbility. Both places that build ability rows use this name: the single row for Tactic cards and the loop over a card's ability values. The name suggests a combo feature, but nothing in this code has to do with combos. That misleads anyone reading or searching the expanded-card layout. The variable should have a plain name that says what it holds, with no change in behaviour. This is part of a wider clean-up of unclear local names across the project.

Right now the expanded card builds its ability rows in two places. For a Tactic card it pops one object from The.One.cardAbilityPool. It gets the CombatCardAbility, calls RedrawTactic with the "big_card" entry from the tactic dictionary, parents the row to positioner, and sets its local position to (0, -102, -1). It also sets the input delegate, moves the ability text, and calls UpdateZ on its FixedSpriteLayer. The other branch loops over card.abilityValues. It calls Redraw with the role, key and value, and steps each row down by 46 units per abilityCount. Both branches name the component comboCardAbility. Nothing is combined or combo-related here, so the name is just wrong for what it holds.

I'll rename it to cardAbility in both blocks. That is short, matches the type it holds, and reads the same in both branches. A longer name such as abilityComponent would also work. But cardAbility lines up with the pool it comes from, cardAbilityPool, and with the CombatCardAbility type, so it fits the names around it. The two declarations sit in separate scopes: one in the Tactic if-block and one inside the foreach body. Giving both the same new name causes no clash, just as the old shared name caused none. I also need to check that no other local or field in the method is already called cardAbility, since a clash would shadow it or fail to compile. That still needs a look across the rest of the method.

The rename stays local to each block. The calls, arguments, positions, the adds to _abilityGOs and the abilityCount increments all stay the same, and so does the abilityCount > 5 check. Nothing outside the method refers to a local variable, so no other code has to change for this rename. The same tidy-up is being done for unclear locals in other classes, but those are separate edits.

No test needs to check the name itself. What should hold is that behaviour is unchanged. Expanding a Tactic card should still give one ability row at y = -102. Expanding a card with several abilities should still give rows spaced 46 units apart, each with its input delegate set. A compile and a quick look at an expanded card of each kind should be enough.